The keypad input scripts build their answer codes one element at a time through a temporary list. They also spell out a generic type argument that the compiler can infer. This is noisy and makes each code hard to read at a glance. The codes should read as a single literal, with behaviour unchanged.

Today each keypad constructor creates a scratch list, calls Add once per digit and then assigns it to answers. InputSt01's code is 2, 3, 4, and the other keypad scripts follow the same pattern. The actual code gets buried under the boilerplate. In InputSt01 and InputSt02 the check also calls MyExtention.ListEqual<int>(pushes, answers) with an explicit type argument. Both arguments are already List<int>, so the compiler can infer it.

I'll replace each scratch list with a collection initializer holding the same values in the same order. Order matters because the comparison runs position by position once pushes.Count equals answers.Count. I'll drop the redundant <int> at both call sites, since inference picks the same overload. Nothing else changes: the isclear handling and collider re-enabling stay as they are. A test should pin each keypad's answers to its exact sequence. It should also confirm that entering that sequence still clears the keypad.